Deleting or emptying a directory always means passing two extra progress-related arguments, even when the caller has nothing to report progress to. New callers that only want the directory gone or emptied should be able to pass just the path.

DeleteDirectory and CleanUpDirectory exist only in three-argument forms. Both return the list of paths that could not be removed. DeleteDirectory makes up to five tries, three seconds apart. CleanUpDirectory keeps the directory and retries while anything is left. New code such as the package extraction and the temporary copies made for version-control cleanup probably wants to remove or empty folders without wiring up progress reporting. Writing null, null at every call site is noisy and easy to get wrong.

I'll add a one-argument overload of each that forwards to the three-argument form with null for the last two parameters. That keeps the retry and failure-list logic in one place instead of copying it. I still need to confirm that the three-argument bodies tolerate null for both parameters; the overloads rely on that. A test should check that the one-argument form deletes or empties a directory and returns an empty list on success, the same as the full form.